Looking up a skill or skill group by ID returns the wrong entry, or none, after an item is inserted in the middle, one is removed, or the collection is cleared. The ID index falls out of step with the list positions. Lookups by ID should always return the matching object and return nothing once it is gone.

This collection keeps a private Dictionary<int, int>, indexlisting, that maps each typeID to its position in the underlying ArrayList. Insert records only the new item's own index, so every item after it shifts by one while its dictionary entry keeps the old position. Remove drops the removed ID but leaves the later items pointing one slot too far. Clear is not overridden, so the dictionary keeps stale entries after the list is emptied. To fix this, Insert will rewrite the entries from the insertion index to the end, and Remove will rewrite every entry after the base removal. A new Clear override will empty the dictionary together with the list. I prefer this to a full rebuild on each lookup, because GetByID is meant to be the fast path.

The skill-group and player-skill collections have the same bug and get the same fix, keyed on groupID and typeID. The Remove(object) wrappers in Skills and SkillGroups probably pass an object and so bypass the typed Remove. They need a cast to Skill and SkillGroup to reach the override. A test should insert at index 0, then check that a later item is still found by ID. It should remove an item and check that a shifted item is still found. After Clear, a lookup should return null.